When you confirm the create/modify named view dialog with nothing selected to store, the error message pops up, but the borderless dialog closes behind it. Everything you entered is lost. The dialog should stay open while the message shows, so you can fix your choice. Also, ticking only the entity appearance option should count as nothing selected, the same as ticking none of the options.

The validation routine throws when none of the orientation, entity visibility and entity appearance checkboxes is checked. It catches the exception and shows it with UIMessageBox.Show(this, ...). Separately, WndProc closes the form whenever it gets WM_NCACTIVATE (0x86) with a wParam of 0. This is how the borderless dialog dismisses itself when focus moves away. The message box takes activation, so that branch fires and the dialog closes while the user reads the error. I'm also narrowing the check: appearance on its own no longer counts as something to store, so only orientation or visibility satisfies it.

I don't want to drop the close-on-deactivate behaviour, because that is how the dialog is meant to go away. Instead I'll keep a private flag, set just before the message box shows and cleared right after it returns. WndProc skips Close() while the flag is set. Because Show is modal, the flag covers exactly the time the message is up. Once it clears, clicking elsewhere closes the dialog again as before. A test should check several things: confirming with only appearance checked shows the error; the dialog survives it with its fields intact; and losing focus afterwards still closes it.